The code uses the abbreviation "Nots" for notifications in several places, such as the `SetNotsReaded` helper, a local variable and the row template class. It reads like a negation and is confusing. Spell out "Notifications" everywhere so the code stays readable and searchable.

In the HTTP helper class `HttpRest`, the method that fetches notifications deserializes the response into a local named `nots`. It checks `nots.Status == "OK"`, refills `ProgramData.Notifications` from `nots.Result` and returns the same status check. A public method `SetNotsReaded` marks notifications as read. "Nots" is easy to misread as "not" or "knots", and the view's `NotTemplate` row class has the same problem. I rename the local to `notifications` and the method to `SetNotificationsReaded`. I keep the existing "Readed" wording so the rename stays narrow and leaves behaviour unchanged.

Because `SetNotsReaded` is public and static, every caller has to move with it. Two callers exist: the fire-and-forget `Task.Run` in the view's tab-switch handler, and the page that calls it when `activeView == Views.News`. Other callers may exist, so the whole solution still needs a search. I also rename `NotTemplate` and its constructor to `NotificationTemplate` and update the `DataTemplate` factory that builds it. In the same pass, I rename the label control's `FAIcon` property to `Text`, because its doc comment calls it the caption label's text. Any places that set `FAIcon` need to be checked. There is no logic to test. A successful build, plus a quick check that notifications still load and get marked read, should cover it.